The SYSCTL interop wrappers leave string and character marshaling to CharSet.Auto. This covers the model name, serial number and config number calls and the WLAN profile structure. Auto picks the character width from the platform, but the driver always expects UTF-16. Wherever Auto resolves to ANSI, buffers come back garbled or the wrong size, and the struct's ByValTStr fields take the wrong widths. Marshaling should be fixed to Unicode everywhere in this assembly so it no longer depends on the platform.

Right now GetModelName, GetSerialNumber and GetConfigNumber are declared with CharSet.Auto. Their EntryPoint maps them to SysGetModelName, SysGetSerialNumber and SysGetConfigNumber, and each passes a char[] buffer. WLAN_Profile_Data has a sequential layout, also with CharSet.Auto. The doc comment on that struct says the ByValTStr sizes and CharSet must match the native structure exactly, because changing any field shifts every later offset. With Auto, the width is chosen at runtime. On a platform where Auto means ANSI, the char[] buffers get narrowed, and each ByValTStr field takes half the bytes, which misplaces every field that follows. The driver expects UTF-16, so the only correct value is Unicode.

I'll set CharSet.Unicode explicitly on the three DllImports and on the struct, and rewrite the EntryPoint comment so it states the UTF-16 expectation instead of the platform-matching claim. I'll also add a module-level DefaultCharSet(CharSet.Unicode). Any declaration in this module that names no CharSet, such as the later SYSCTL imports with only SetLastError, then gets Unicode instead of the framework default. I still want explicit values on the struct and the string-taking imports, so the intent survives if the file moves. The Bcrctl side gets the same module attribute.

A test should check Marshal.SizeOf(typeof(WLAN_Profile_Data)) and Marshal.OffsetOf on the fields after the first ByValTStr against the native sizes. It should also confirm that a known model or serial string round-trips through the char[] buffer intact. Other struct or import declarations in the project that still say Auto probably need the same look.